The gimmick instantiation methods in Gimmicks index sGimmickResources and sGimmickEffectActives with bare numbers (4, 3, 7, 8). A reader cannot tell which slot means the goddess, level-up or a bonus without looking up the resource order. Any reordering of the resources silently breaks these methods. The indices should read as what they refer to.

Right now InstantiateGoddess uses slot 4 for both the resource and the effect-active flag, and InstantiateLevelUp uses slot 3 for both. InstantiateRedBonus instantiates slot 7 and InstantiateBlueBonus instantiates slot 8. Nothing in these methods explains those numbers. Other code already calls Gimmicks.DEFAULT_COINS instead of a literal 9, and CoinGenerator uses CoinPoolManager.NORMAL, GODDESS and BOMB. So the class probably already has, or is getting, named index constants. I'll use GODDESS, LEVELUP, LOTTERIED_TREASURE and LOTTERIED_COIN here to match that style, rather than adding comments beside the literals.

The red bonus maps to LOTTERIED_TREASURE and the blue to LOTTERIED_COIN. I need to confirm that those constants equal 7 and 8, and that GODDESS and LEVELUP equal 4 and 3. Otherwise behaviour changes quietly. The two bonus methods still never clear an effect-active flag, and I'm leaving that as it is. The check worth pinning down is that each named constant keeps its old value, so each gimmick still instantiates the same prefab.